From an alliance battle report, a player should be able to tap the defending alliance, see that alliance's public page, and ask to join it. Today that path is not working end to end or is not covered, so players cannot move from a report to another alliance and request membership. A player who has handed over leadership should be able to do this, and the join request should then show as pending.

The flow I need runs from the log's alliance report list (AllianceReportList.do) through a single battle report to the other alliance's page, then to its join request (AllianceJoinReq.do). Some of the code in that chain, most likely the handler for TapDefenseAlliance and the request flow on the AllianceTOPOthers level, probably needs wiring or fixing. I should reuse the existing scenes and the existing server calls and not build a separate entry point. A separate entry point would duplicate the alliance-top screen the game already has. One case matters: a leader cannot request to join another alliance. The test therefore has to hand leadership over first, through Management and m_Leader/m_Button1 with the OK confirmation, before it opens the log.

The test should fix each step. The report list request goes out. The report shows "Demo(Dawn Order)" as the attacker. Tapping the defending alliance loads AllianceTOPOthers with "Red Dawn" as its name. The join request goes out and the pending message appears in m_TextState2. The test should also assert that Engine.Exceptions stays empty, so that no step fails silently along the way. The mock server probably needs canned responses for these calls as well.